The software update component no longer compiles against the current package repository client. The generated `CameraPlatform` model now names its members in upper case after the platform identifiers, e.g. `CPP3`, `CPP73`, `CPPENC`. The CPP14 sub-platforms are now keyed by number (`CPP141`, `CPP142`, `CPP143`) rather than by descriptive name, and `CPP14M` keeps its name but is upper-cased. The mapping from device platforms to repository platforms, and the CPP14 subtype resolution, must use the new names. Each device type must still resolve to the same repository platform, so update package lookups keep returning the right firmware.

Today `PlatformMapping` translates each `DTPlatform` value (CPP3 through CPP16, plus CPP7_3 and CPP_ENC) into the repository client's `CameraPlatform`. It uses the old Pascal-cased members such as `Cpp7_3`, `CppEnc` and `Cpp16`. `GetCpp14SubPlatform` handles CPP14 separately. After its early return of `Unknown`, it prefix-matches the subtype against "CPP14.1", "CPP14.2" and "CPP14.3" with `StartsWith`, giving `Cpp14Snap`, `Cpp14Standard` and `Cpp14Delta`. It matches "CPP14M" exactly with `Equals`, giving `Cpp14M`, and returns `Unknown` for anything else. The generated model has been regenerated with different member names, so every one of these references fails to build.

The fix is a rename only, with no change in meaning. CPP3 through CPP16 map to the same-named upper-case members. `Cpp7_3` becomes `CPP73` and `CppEnc` becomes `CPPENC`, because the generator drops underscores. The CPP14 variants become `CPP141`, `CPP142` and `CPP143`, following the ".1/.2/.3" subtype order: Snap is .1, Standard is .2, Delta is .3. `CPP14M` keeps its name in upper case. I could add an alias layer or hand-written extension over the generated enum to keep the old readable names. That would mean another mapping to maintain, and it would drift every time the client is regenerated. Using the generated names directly keeps this the single place where translation happens. I also update the doc comment so it names `CPP142` instead of the old Standard name.

The matching logic itself stays as it is: prefix matching with `StartsWith`, exact matching for CPP14M, and `Unknown` as the fallback. The risk is quietly swapping a numbered member. Whether `CPP141` really means what `Cpp14Snap` meant needs a check against the generated model's serialized values, probably the strings sent to the repository. The other call sites that use the old `CameraPlatform` member names need a look and the same rename, probably including tests.

Tests should pin down the mapping for every `DTPlatform` key, especially CPP7_3 and CPP_ENC, whose names change most. For `GetCpp14SubPlatform`, they should cover "CPP14.1", "CPP14.2" and "CPP14.3", each followed by a suffix, to confirm prefix matching. They should check that "CPP14M" maps while a longer string such as "CPP14M1" gives `Unknown`. Null, empty, and an unrelated subtype should all give `Unknown`.